The building report tests need two things. The calendar test only checks that the registration-cause date cell is not empty, so a wrong era, a wrong date or the wrong format would still pass. It should check the exact text the calendar writes for today.

Several other tests in the same class should be dropped. They cover the structure, floor-area, place-name, sentence-library and keypad helpers and the output-button wiring. The suite should keep only checks that pin down concrete, stable behaviour, and it should match the same narrowing in the unit-building report tests.

Today `BuildingReportTests` opens `frm調査報告書_建物`, and for each input helper it drives the dialog through `WithDialog` and then asserts on a grid cell. Most of these asserts are exact. The calendar one is not: after `MenuClick(frm, "spr報告書04_登記原因", 0, 1, "カレンダー入力")` it only asserts that `Cells(0, 1).Text` differs from the empty string. That proves something was written. It does not prove the date is today, that the era is right, or that the layout is the one users expect. I want that test to say exactly what the cell holds.

The expected value I'll build is `Today.ToString("ggy年M月d日", EraDates)`. The era-aware format provider `EraDates` probably already lives among the shared test helpers, and I still need to confirm it exists and carries a Japanese calendar. Otherwise `gg` would not yield the era name. The format has no zero padding on year, month or day. That is deliberate, since it mirrors what the calendar dialog should write into this cell. It is different from the stored photo date elsewhere in the class, which is compared as "令和06年04月01日". If the dialog actually pads, the test will tell me, and I'll adjust the expectation to the real output rather than loosen the check. The assertion becomes `Assert.Equal` against that string.

There are edge cases to keep in mind. `Today` is evaluated after the dialog closes, so a run that crosses midnight could disagree by a day. That is rare enough to accept. The first year of an era is worth a look, because how `y` renders there depends on the calendar settings behind `EraDates`. The dialog's own body is only partly visible at this point. Whatever it sets before `cmd決定` must leave the date at today, or the expectation has to follow what it sets.

On removals, I'm taking out `TheStructureHelperWritesTheComposedStructure`, `TheFloorAreaHelperWritesOneLinePerFloor`, `ThePlaceNameLookupWritesThePlacePicked`, `TheSentenceLibraryWritesTheChosenSentence`, `TheKeypadWritesTheNumberIntoTheCellRightClicked` and `TheOutputButtonsAreJoined`. Some of them lean on reflection into private members. The keypad test reaches the `_mnu地積入力` field, and the output-button test reads `Component.Events` and `Control.ClickEvent` only to see that some click handler is attached. That handler check says nothing about what the buttons do. The place-name test also finds its dialog by window title and takes the first text box, which is fragile. I'm not replacing these here. The lot-number and calendar tests stay.

Related changes have to stay consistent. The unit-building report tests drop their equivalent helper tests and tighten their calendar check in the same spirit. The database tests lose their statement-list, parameter and missing-file cases along with the now unused `System.Data.Common` import. The land report's image-count query moves to a `?`-parameter query through `DA11_MdbAccess`. In this file I also need to check whether `BindingFlags` is still used, for example by `RightClick` or other remaining tests, before deciding whether any import becomes dead.

What the remaining test must pin down is that the calendar helper writes today's date, era-formatted in the stated pattern, into row 0, column 1 of `spr報告書04_登記原因`. I'll run it and check that it passes on the current date. I'll also make it fail once against a deliberately wrong expected string, to be sure it is no longer satisfied by any non-empty text.